The tag colour enum carries three values (Black, NULL, WHITE) that are not real tag colours. They exist only so the zoom-ID colour picker can show its fixed start and stop markers and its empty slots. That lets invalid colours leak into the rest of the system. Also, Orange currently renders as transparent. The enum should hold only real colours. The picker should look and behave as before, and Orange should display as orange.

Today the zoom-ID view model builds nine ZoomIdColorSelectButton entries. The first is fixed to TagColors.Black, the last is fixed to TagColors.WHITE, and the seven in between start as TagColors.NULL. When the user steps back, the slot at CurrentColorSelectIndex is reset to TagColors.NULL. So the enum is doing double duty as UI state, and anything that enumerates or validates TagColors sees these fake members. I am dropping Black, NULL and WHITE from the enum. Inside the picker, "empty" becomes the enum's default value, and the start and stop markers come from named zoom-ID constants instead of enum members. I prefer that over adding yet another sentinel member, because a sentinel would recreate the same leak.

The risky part is default(TagColors), which is zero. The brush helper's new comment treats zero as "no colour" and renders it as Transparent, but I still need to confirm that no real colour is numbered zero. I also need to hunt down every other use of the removed members. That includes equality checks against NULL inside the button class, any stored or serialised values 8 through 10, and whatever the start and stop constants need to hold so the button constructor accepts them. In GetColorBrush, Orange currently falls through to Transparent, so I am giving it its own case. Tests should cover several things: the picker's initial nine-slot layout, that stepping back blanks the slot to default, that Orange maps to Brushes.Orange, and that the zero value maps to Transparent.